Building a ConcurrentHashSet from a collection that contains the same item more than once throws an ArgumentException. The constructor should behave like a set: repeated items collapse into a single entry. That way, callers do not have to de-duplicate their input before passing it in.

The range constructor of ConcurrentHashSet maps each item to a KeyValuePair with value true and hands the sequence straight to the ConcurrentDictionary constructor. That constructor throws ArgumentException on a duplicate key, so any range with a repeated item fails. The existing comment even records this as the behaviour. For a set type that is surprising; the natural expectation is that duplicates collapse.

The smallest fix is to call Distinct on the range before projecting it. Distinct uses the default equality comparer, and the dictionary is built without an explicit comparer, so both should agree on what counts as a duplicate. I also considered creating an empty dictionary and calling TryAdd for each item, but that rewrites more code for the same result. A null range still throws, now from Distinct rather than from Select, and I'll keep the comment saying so. I'll update the comment to describe the new behaviour. A test should construct the set from a range with repeated items and check that it does not throw, that each item is present, and that the count matches the number of distinct items. A second test should confirm a null range still throws.